When the entry ("录入") button opens the form, the names and currency of the reserve account and the bank account come up empty. This happens when the first account is already selected, because no change event fires then. The form should show the first account's names and currency every time, whichever account was selected before.

Right now the FillAddClick handler only refills the summary dropdown with Zy. The voucher control itself clears the two accounts' name and currency fields and selects the first account. If that account was already the selected one, no selection-change event fires, so nothing fills the fields back in. I want the host to fill them in this handler. The FromMap helper already does the lookup: it reads the selected account from Fill_BFJZH_ComboBox in ACInfoMap (the ZHMC name) and from Fill_YHZH_ComboBox in BankInfoMap (the KHMC name plus the bank name). It sets the text fields through setters and sets the currency combo. The reserve account has no second name, so I pass null for that setter. Calling FromMap here reuses the same path the change event uses, so there is no second copy of the mapping.

The case to cover is an account that is already first. The test should click add when the first account is selected from the start. It should then select the second reserve and bank accounts, reopen the form, click add again, and check that all seven fields equal the first account's values both times.